If an insert tool is still picked when the report designer is closed, clicking the print DataWindow in the print-sale window still acts as if that tool were active, even though its menu is gone. With the designer closed, a click should simply select, and the leftover tool should be dropped.

Right now the clicked handler in c__w_print_sale fetches lm_menu from item 1 of item 2 of m_design, but only when m_design is valid. Insert branches run whenever gl_edittype is nonzero. The comment's assumption is that only that menu's tools set a nonzero tool, so the menu must exist. That breaks when the designer closes while a tool is still set. gl_edittype keeps its value, the insert branch runs anyway, and lm_menu was never assigned.

I'd rather not add a null guard to each insert branch. Instead I'll reset gl_edittype to 0 in an else branch on the IsValid check, which treats the tool as belonging to the menu that is gone. The click then falls through to normal selection, and I'll update the comment to say so. The test should set gl_edittype to 4 after the designer has been closed, click dw_print, and assert that gl_edittype comes back as 0.